The device mount types carry overlapping and inconsistent names: several members describe the same ANT mount, and the Dorleren-mode and portable-device mounts are named unclearly. The mount types are being consolidated across the service. The remount operation has to follow that scheme, so that it still asks for, performs, and verifies a remount into the portable-device (MTP) mount, with its behaviour unchanged.

Right now the remount operation first asks m_deviceIo.SupportsRemount for the attached mount point with MountType.MTP. If that returns false, it reports attached but not remountable. If it returns true, it runs RemountDevice with MTP on the thread pool, checks the cancel token again, and waits for the device to come back. A device that comes back null, or with a MountPoint.MountType other than MTP, throws an IOException. Elsewhere the enum is being reworked. AntMtp, Ant and AntChannelId collapse into AntFS, RenbeDex and AntMassStorage become RenbeDexUsb and RenbeDexAnt, and the portable-device mount is now PortableDevice. All three references here have to move to PortableDevice together. If the request moved but the post-remount check did not, a good remount would be reported as a failure. I could keep MTP as an obsolete alias, but that brings back the duplicate naming this cleanup removes. The "MTP mode" comment still describes the protocol correctly, so it can stay.

I still need to check that the m_deviceIo implementation and whatever sets MountType on a reappeared device both use the same member. Tests should cover three cases. A device reporting PortableDevice after the remount succeeds. One reappearing with another mount type, or not at all, throws IOException. When SupportsRemount is false, the response says attached and not remountable.